Division codes read from a file, such as the BH of a section ("0101", "0105"), are lost: divisions end up with codes built from their hierarchical order instead. After a save and reload, those hierarchical orders are not numbered the way the roots are ("001.002"). The resource summaries we export are also wrong. The XML's RCJHZ list, the TPS 工料机汇总表 and the 人工汇总表 give each resource's own stored amount, not the quantity the project actually uses. That throws off the labour cost too. Codes should survive the round trip, and the summaries should give the real totals with their prices.

Today `DefaultCode` is just `vOrder` with the dots removed. Adding or moving a division goes through `AddItemDept` and `DisplaceSonWorder`, and both take that code, so an ID read from a file gets overwritten by one derived from the order. The tests went along with this: `Content` blanks the ID of any node with `pStype < 50`, and the HN14 import test leaves the ID out of its section rows. I want `DefaultCode` to return the held ID when there is one, and to fall back to the order-derived code only when ID is empty. That fixes every caller in one place and leaves their own logic alone. The sample's expected rows therefore carry "0101", "0105" and the root's "a", and `Content` prints `d.ID` unconditionally.

Hierarchical orders have a similar inconsistency. The routine that renumbers a division under its new parent appends a bare count. Roots, though, are numbered in three digits, as `AddItemDept` does ("001.002"). I'll format the count as "000". The XML does not hold these orders, so the round-trip test should check that they are rebuilt: "001" for Ba, "001.001" and "001.002" for B1 and B2, and "001.001.001", "001.002.001", "001.002.002" below them.

The summaries write `Resources().Yield` as XL, which is only the resource's own `Amount`. It is not a sum over the quota items. `HJ` multiplies the same field by `FinMatP`, so it is wrong as well. I'll switch these to `vRes.GetSumQuantity()`. I'll also drop `Yield` from the resource class entirely, so that any leftover use fails to compile instead of quietly writing the wrong number.

The division-level summary (`RenewalFloorRes` on a cDept) depends on how a node describes its children, so I need to look at `ᜋ`. It returns the largest child `pStype` and ignores tasks, so a bill item holding quota items looks childless. I'll split the two meanings. `GetDeptDepth` keeps the old max-pStype rule, because `GetFareType` and `GetInpuType` read it to tell a bill item holding quota items (fare type 0) from one holding bill items. `ᜋ` will report 100 when there are tasks, so a bill item counts as a leaf for `GetLeafNode`. `IS1Catalog` currently means "has children". It becomes "nothing under it to collect" (`ᜋ == 0`), so the root and item-holding divisions are summed. The callers that the comment names still need checking against the new values: `CCombinationType`, `GetDeptKind`, `GetitExeUnit` and `GetDeptDepth`.

Now the expected numbers from the sample.
- Labour is 10×0.5 + 10×0.1 + 10×1 + 2×2 = 20 工日.
- Cement is 10×0.3 + 2×0.4 = 3.8 t.
- Sand is 10×0.5 + 2×0.5 = 6 m3.
- The dumper is 10×0.05 + 2×0.1 = 0.7 台班.
- Labour cost is 20 × 100 = 2000.

Sums like 3.8 probably carry floating error, so the TPS query rounds XL to 6 places and the summary helper in the other test rounds `mFactAmount` the same way. For division 0105 alone, labour is 14 and the dumper is 0.2. That case makes sure a division collects only its own items.

The tests should pin down four things.
- Division IDs in `Content` after the XML reload.
- The rebuilt `vOrder` values.
- The XML RCJHZ/RCJMX rows (BM DW SL SCJ) next to the existing FYHZ check.
- On the TPS side, the 工料机汇总表 rows with unit, rounded quantity and scdj, plus the single 人工汇总表 row "00001,20,2000".

The HN14 test should expect the sections' BH as IDs, and the fee sums should stay as they are.